Callers that know both the measured antenna height and the antenna's real height (mark to phase centre) cannot pass the real height when asking the positioning service for a point, whether as a single reading or averaged over epochs. They need both heights accepted, without the height correction being applied twice.

Today the service offers two GetPoint forms. One returns a single PointPoco from the antenna height, reference station, grid flag, crs, single-point offset and transform. The other runs over a number of epochs and reports through a callback with a CancellationToken and isControl. Neither takes a real antenna height, so callers that carry one have nowhere to put it. The interface comment I am adding says readings already carry the height-filter correction. So the real height must not change the result, and the new forms should simply forward to the existing ones with antennaRealHeight ignored.

Both overloads go on the interface with the same defaults as the existing ones, and both go into the service class. Because the existing signatures begin with a double and then a ReferenceStation, the extra double sits in second place and the overloads stay distinct. A test should check that each new form gives the same result as the old one for any real-height value, and that epochs, ct and isControl are passed through unchanged.